The job runner and the delivery service each work out, separately, which folder a File output target copies into. The reported output file paths should always point at the folder the delivery actually copied to. That way the two cannot drift apart and callers never get paths to files that are not there.

When no output directory is given, JobRunner reports output files for a successful OUTPUT target of type File. It does this by pattern-matching the target's Directory and combining it with workingDirectory through Path.GetFullPath. TargetDeliveryService.CopyFiles resolves the destination with its own near-identical expression. Right now the two agree, but it is a duplicated rule. Any change on one side, say to how relative or absolute directories are handled, would leave the reported paths wrong.

I'll put the resolution in one public static helper on TargetDeliveryService, taking the target and the working directory, and have CopyFiles and JobRunner both call it. Inlining the expression again in the runner would keep the duplication, so I'm not doing that. The runner's pattern no longer checks that Directory is non-null. The helper uses Directory! like CopyFiles already does, so a File target without a directory is probably rejected earlier, and that is worth checking. A test should assert that the reported paths equal the copied file locations for both a relative and an absolute directory.